Restoring a saved forge room can put a sword offered on a high tribute rest into a rest that was created out of sequence. Extra tribute rests should come back in index order, so the restored layout matches the saved one whatever order the swords are loaded in.

When a saved sword has a tribute index of zero or more, the restore code calls TributeRest(saved.tribute). It moves the returned socket to the saved position and rotation and adds the sword to offered. The comment says rests are requested in saved order. That only holds if swords are restored in ascending tribute order, and nothing here ensures it. TributeRest probably creates extra rests lazily as they are asked for. If a sword with tribute 3 is restored before the one with tribute 1, the rests are likely created or indexed out of sequence.

My fix is to request every lower index first, TributeRest(0) up to saved.tribute minus one, before requesting the saved one. That way any missing rests are created in index order. This assumes TributeRest is idempotent for indices that already exist, which I still need to check. I leave the pose handling unchanged: a restored rest takes the saved pose instead of being re-fitted. A test should restore swords whose tribute indices are out of order and check that each sword ends up on the rest with its own index, at the saved pose.